The scheduling tests for the time-keeping service can't express some cases and can't be trusted to run the same way twice. The test helper that plants a schedule row fails as soon as a test wants to set one of the columns it already fills itself. For example, a test can't move REPORT_TIME a minute back to prove that a row outside its minute does not run. Also, once a test starts the service, its real schedule timer keeps firing in the background and may write run-log rows the test didn't ask for. Tests need full control of the row and of when ticks happen.

Right now RunScheduled builds one INSERT whose column list always starts with MENU_REPORT_ID and REPORT_TIME (set to LOCALTIMESTAMP). It then appends each "COLUMN", value pair as another column and parameter. That works for REPORT_DAY or IS_ACTIVE. But passing REPORT_TIME, which the minute-boundary case needs, names the same column twice in the INSERT, and the database rejects that. The comment above the method claims the whole row can be set through the pairs, which is not true for those two columns.

I'd rather not special-case REPORT_TIME or merge defaults with overrides in a dictionary. Instead I'll insert the base row with RETURNING ID and then run one UPDATE per pair against that ID. Any column, including the defaulted ones, can then be overridden, and the default stays in place when nothing is passed. The column name is still concatenated into the SQL text, as before, since the tests supply it. The returned ID goes straight back in as a parameter. The comment should be reworded to match.

The second problem is the service's own timer. Tests call OnStart through reflection, and that probably arms scheduleTimer. After that, real ticks can run CalculateTimekeeping at the same time as the tick RunScheduled drives, which adds extra log rows and breaks exact counts. I'll add a Start helper that calls OnStart the way the service host does and then stops the System.Timers.Timer held in scheduleTimer. Existing tests should switch to it. A tick could still slip in between OnStart and Stop if the interval is very short; that interval still needs a look. The tests should pin down the following: a row with today in REPORT_DAY runs once; a row for another day, a REPORT_TIME one minute earlier, or IS_ACTIVE set to 0 each produce zero log rows.